In the manager tests, two tests copy the same four-step route to Bob Baker's checklist sign-off screen: sign in as the manager, open Authorisations, then Staff Authorisations, then Bob Baker. If that navigation ever changes, every copy has to be fixed by hand. The route should live in one place so that these tests read as the behaviour they check.

At present A_checklist_item_the_manager_signs_off_is_authorised_for_the_staff_member and Evidence_the_manager_uploads_twice_is_listed_in_one_block each open with the same chain. They call SignInTests.SignIn with "manager" and "manager-pass", tap "label \"Authorisations\"" with after: "Track your performance", then tap "label \"Staff Authorisations\"", then "label \"Bob Baker\"". Each step reassigns the screen variable. It is pure navigation and repeated word for word, so any change to the menu labels or the sign-in step would need matching edits in both tests.

I want a small private static helper in ManagerTests, with a doc comment saying it returns the manager's sign-off view of Bob Baker's checklist items. It nests the same Tap calls with the same arguments, including the after: parameter, and returns the resulting screen. Both tests then begin by assigning screen from it. I keep it local to this class and do not move it into SignInTests or a shared base, because only these manager tests need Bob's view. The rest of each test stays as it is. The first test still asserts "(AuthsV2StaffSignOffView)" straight after navigation, and that assertion already guards the helper. No new test is needed, since behaviour is unchanged. Other tests in the class may repeat the same route, and those still need checking.